In the DistTO page, the method that puts quantity back into the distributor's stock uses unclear local names: damlty and damlsam for the ordered and sample quantities, and Qty for their sum. They hide what each value means. Related pages are getting the same cleanup. The names should say what they hold, and the stock update must behave exactly as it does now.

The method reads the first row of ds. It converts the QTY and SAMPLE_QTY columns to integers, stores them in damlty and damlsam, and adds them into Qty. That sum then goes into the update of RINDS.I_TBL_STK, which raises QTY for the row where TRNTYPE is 'NR' and IMPCODE and ITEM_ID match the row's DISTCODE and ITEM_ID. The names damlty and damlsam are unclear, and Qty differs from the column name QTY only by case. A reader can easily take Qty for the single ordered quantity when it is really the total. I'll rename them qty, sampleQty and totalQty to match their columns and their role. This is the same kind of tidy-up SSTO and SSTI are getting, where names like mature, ddd and cat_subcat become msg and ds.

This is a pure rename. The conversions, the tot > 0 and tot1 > 0 checks, the SqlText escaping and the SQL text stay as they are. The only thing to watch is that every use of Qty, including its place in the upstk string, switches to totalQty, so the build is the real check. I'm not touching the parsing or the string-built SQL here. A test should still confirm that QTY rises by the sum of QTY and SAMPLE_QTY for the matching 'NR' stock row.